When a test runs an action and a modal message box pops up, the texts collected from dialogs in TestBase leave out the message itself under Mono. Only the title and the control texts come through. Assertions on what a message box said cannot be written against that list. It should include the box's message.

Right now the handler in TestBase walks Application.OpenForms. For each modal form that is not in the baseline and has not been handled yet, it records f.Text plus AllText(f), then either answers it or closes it. AllText only collects Control.Text across the control tree. Mono's MessageBox does not put its message in a Label. It paints the message itself and keeps the string in a private instance field, msgbox_text, so the message never appears in the collected string.

Several test classes already read that field by reflection on their own. I'll add a small helper that does the same lookup with NonPublic | Instance binding flags and puts the result in front of AllText. It has to return an empty string when the field is missing, for example on ordinary forms or file dialogs, so nothing throws. A test should check that the returned list contains a known message box text.